The fading application's SCPI code for real-time AWGN has accumulated noise. Every switch on the power-control and MUX settings casts the value to the enum type it already has. One place re-casts the application object even though a typed reference is already in hand. Nearby files carry a stray double semicolon, leftover "Step4" tutorial comments and unused locals. This clutters reviews and trips analyzer warnings. The code should read cleanly, with no redundant casts, dead locals or stale markers, and the commands sent to the instrument must stay exactly the same.

The routines that push real-time AWGN settings to the signal generator switch on `RealTimeAwgn.PowerControl` and `RealTimeAwgn.MUX`, in both the bulk send path and the per-property path. They do this through explicit `(PowerControlType)` and `(MuxType)` casts. The case labels are `PowerControlType.TOTAL`, `PowerControlType.CARRIER`, `MuxType.SUM` and so on. So the settings properties must already be typed as those enums, or the switch would not compile once the cast is dropped. That makes the casts identity conversions that add nothing. They probably date from when the properties were integers. Each branch still formats the same `RAD:<model>:NOISe:...` command.

In the read-back routine, `currentApp.SyncSettingsToHg2FadingSettings()` is called, and the next statement writes the queried `:SOUR:POW?` value through `(app as FadingApplication).Amplitude`. Re-casting `app` there is inconsistent. `currentApp` is probably that same cast result taken earlier in the method, and I want to confirm this before relying on it. If it is, the two expressions refer to the same object. On nullness the switch changes nothing, because `currentApp` is dereferenced on the line just before. A null would already have thrown before the amplitude assignment is reached.

I am choosing to delete the casts rather than add helpers or restructure the switches into lookup tables. A bigger refactor would widen the risk without any need, since every branch and its SCPI text stay as they are. The same reasoning covers the neighbouring files. I drop the duplicate semicolon after `RandomSeed.Low`, trim "Step4:" from two comments whose wording otherwise stays the same, and remove the `var app = this.Application;` locals. Those locals are declared inside two loops and, from the code I can read, never used. I should double-check that nothing in those loop bodies refers to `app` before deleting them.

There is one edge case to keep in mind. If a settings property were ever widened to an `int`, removing the cast would turn a silent conversion into a compile error. That is the better failure mode. Default branches, where they exist, keep handling out-of-range enum values the way they do today.

Behaviour is meant to be unchanged, so a test should pin down the SCPI strings. For each `PowerControlType` and `MuxType` value, both in the full send and in the property-changed send, the strings passed to `sg.Send` must be identical to what is sent now. A second check should confirm that the amplitude read back from `:SOUR:POW?` still lands on the application's `Amplitude`.